The main-form test and the player test host each reach into VideoPlayer's private "panels" field with the same reflection cast to find the front and rear panels. Tests should get those panels from one shared place, so that a rename of the field only needs fixing once.

In the main-form test, the PinP click test finds the front panel by reflecting on VideoPlayer's non-public instance field "panels", casting it to List<Panel> and taking index 0. The player test host does the same cast in its setup to fill its screens array. That is two copies of a fragile lookup. I'll put a public static Panels(VideoPlayer) helper on PlayerHost, have the host's own setup use it, and call it from the main-form test. I'm keeping it static, not using the instance Screen(index), because the form test only has a player from form.Player and no host of its own.

Once the main-form test stops touching List<Panel> and VideoPlayer by name, its using lines for System.Collections.Generic and DsPlayer are no longer needed. It needs MPlayer.Tests.Player instead. The static import of DsPlayer.VideoPlayer stays, for PLAYSTATE. Behaviour should not change: index 0 is still the front panel, and the existing PinP test should pass as it does now.